YoutubeSearch's paged fetches for playlist videos and video statistics only finish when the accumulated item count reaches the reported total. If the API stops handing out further pages before that, the callback never fires and callers wait forever. The search should complete with whatever was collected once paging ends.

Both page handlers add each page's items to mResultCount and only call back when it reaches total, which is the API's totalResults. Otherwise they presumably request the next page using nextPage. totalResults is an estimate, though. It can be larger than what the paging actually yields, for example when items are unavailable or the page token simply stops coming. In that case the count never reaches total, there is no next page to fetch, and neither VideosCallBack nor VideosStatisticsCallback is ever invoked.

I'm adding a second stop condition: paging ends when the count reaches total or when nextPage is null or empty. I keep the count check and do not rely on the token alone, because it still covers the normal case. The else branch, which requests more pages, should then only run when a token exists. The explaining comment needs updating too. A test should feed a first page with a next-page token and a second page with none, where the summed count is below totalResults, and check that each callback fires exactly once with the collected items.